The story player test, StoryPlayerLogAutoAndSkip, opens the map's first story twice: once to check the log and skip, and again to check auto. Both times it repeats the same four steps: go to the map, tap the city, wait for Harbor Town, tap the first node. The copies can drift apart, and each block takes a moment to read. The test should reach that story through one shared step, so a change to the route only needs making once.

Today the test calls toMap(1), taps "mapPanel/cityBase(Clone)/button", waits up to 300 steps for "areaName: Harbor Town", then taps "nodes[0]/button". It does this once before the log and skip checks, and again after Game.ToMyPage() before the auto check. The two copies match, so nothing is broken yet. But if the map layout or the wait changes, someone has to edit both, and if they miss one, only one half fails, for no obvious reason. I'll lift the four steps into a static helper with a short comment saying it opens the first area's first story, before the boss. The helper keeps the Assert.True calls inside it, so a failed tap or timeout still fails at the right point.

I won't make it return a bool or take the area index as a parameter. Both callers want exactly area 1, node 0, and this matches other test files, which fold repeated steps into small static helpers. What follows each call stays different and stays in the test: one waits on the last page and opens the log, the other waits for the menu button and taps auto. The test's behaviour should not change. It still ends both runs in Scene.PreBossBattle, so running it as before is enough to check the refactor.